The plugin's item registration code carries redundant casts of the behaviour components it attaches, and nearby code keeps unused locals and needless temporaries. This clutters the code and triggers analyzer noise. Clean it up so that the registered items behave exactly as before.

When registering the peanut butter scrap and the birthday cake, the code calls AddComponent<PeanutButterScript>() and AddComponent<BirthdayCakeMusic>() on each spawnPrefab, then casts the result to GrabbableObject. AddComponent<T> already returns T, and both scripts inherit grabbable and isInFactory, probably from GrabbableObject, so the cast adds nothing. Dropping it lets the locals take the concrete type. I considered keeping an explicit GrabbableObject variable type, but that is just the same upcast in another form. I still need to check that nothing later in these methods depends on the static type being GrabbableObject, such as an overload.

The same cleanup applies elsewhere. An unused RoundManager.Instance local goes, which probably lets the harness skip creating a RoundManager. A temporary audio clip local can be assigned directly. A test should confirm that both prefabs still carry their script with grabbable and isInFactory set to true.